The project implementation no longer lines up with the shared helpers it relies on. The project cache, the utility class and the code-page enumeration now expose differently named members, and the VFS type aliases are written in a shorter form. There is also a behaviour gap. When a file becomes part of a project, the code still records it in the cache of files held outside projects. A later external lookup can then hand back a second entity for the same path. The project should use the current helper names, and a project's own file should replace any copy cached outside the projects.

Most of this is alignment work. The project class calls helpers by names that the rest of the module has moved away from. The companion project-manager code already calls Cashe.GetPlatformProject, Contains and Remove in place of GetCashe, IsCashed and RemoveCashe. So here I switch the rename handler to Cashe.Rename and the external lookup in GetExternalFile to Cashe.GetPlatformFile. I also use Util.GetUnusedModules when the folder first initialises. That list still feeds FindExternaFile per module, so it should cover the modules outside the project. I should confirm that it returns the same set the old call did. The source-file extension call becomes Util.GetFileExtension, and the fallback in GetCodePage becomes CodePage.DEFAULT. A config found for the project can still override that fallback.

The VFS aliases at the top get shorter. These aliases sit outside the namespace block. The body's own VFS.PlatformFile references resolve relative to the enclosing namespace, but the aliases do not. So I still need to check that a bare VFS.PlatformEntity and its siblings resolve from there, or the build breaks on the aliases alone.

The one real behaviour change is in the method that creates a PlatformFileImpl for a path and stores it in m_allFiles. Today it also adds the path to the cache through Cashe.AddFile. I think that is backwards. That cache is for files held outside any project, and GetExternalFile reads from it. Once the project owns the path, a cached outside entry is stale, and it could give a second, diverging entity for one file. So instead I drop any cached entry for that path. I keep registration in m_allFiles unchanged and considered only on first creation, so files already in the map do not touch the cache. Dropping an entry should be harmless when the path was never cached. I need to confirm that the cache's removal call tolerates a missing key.

A test should create a path as an external file and then add it to the project. After that, GetExternalFile should stop returning the old cached entity, and the project's lookup should return the project's own instance. A second test should create the same path twice and get the same instance both times. A rename test should confirm the cache follows the new name.